The two test reports keep their question counter under different names: `intQuestion` on the answer report and `Question` on the question report. The main window and the viewer's Print therefore reset them with different code. Give the counter one public name on both reports so callers treat them alike and the answer report's doc comment is accurate.

rptAnswers has a public int `intQuestion` that txtQuestionNum_ItemDataBound increments on every detail row and writes as "N." into the textbox. rptQuestions does the same thing with a field called `Question`. The two names differ only because of inconsistent naming, but callers have to use different code: the viewer's Print branches on the report type before calling PrintReport, and the main window resets each report by its own field name. The doc comment on the answer report also says the counter is never reset, which is wrong, because both of those places reset it to zero. I'll name it `QuestionNumber` on both reports and fix the comment to say that the main window and Print reset it.

Because the field is public, every reference has to move together. That covers the handler in each report, the resets in the main window's answer and question paths, and the two branches in Print. There may be other users of the old names, so I'll check with a build. The behaviour doesn't change. A test should check that rendering twice with a reset in between numbers both runs from "1.", and that printing after a completed render also starts at "1.".